In the client-side print dialog there is currently nothing to print for the routes (Trasy) agenda. Drivers delivering meals need sheets of scannable labels for the stops on a route, so they can record each delivery by scanning a code. They should be able to mark one or more routes in the grid and print either barcodes or QR codes. The codes should cover every meal service that has a currently valid contract for a client on those routes, whether the route is the weekday or the weekend one. The labels should be grouped by route and sorted by client name.

The print handler branches on the current agenda with a Select Case over TypAgendy. Each branch registers reports with frmRD2.AddReport, shows the dialog and dispatches on SelectedReport. Tankovani and others have a branch, but Trasy has none, so nothing is offered for routes. I'll add a Trasy case that offers two reports: "Čárové kódy trasy" and "QR kódy trasy". Both use the same data and differ only in the report class, rptBCTrasa or rptQRTrasa. Both classes need to exist elsewhere in the project with fields that match the projection.

For data, I take the marked route IDs from grdTabulka with SeznamPoleID using MetodaVyberuEnum.Oznacene. I then query myContext.UKONies for meal tasks (UKONUKON.OBEDOVY) whose decision has started on or before Today and either has no DUKONCENI or ends on or after Today. The client must have TRASAVS or TRASANE in the marked set. Both columns are nullable, so each check guards with HasValue before Contains.

A client can sit on two marked routes. The label is printed once, under the weekday route, which is the first that matches, and otherwise under the weekend route through k.TRASY.NAZEV. I still need to check that TRASY really is the navigation for TRASANE, since the naming is inconsistent. Ordering is by route name, surname, first name and then task name.

The code string is GlobaldbName, then "|K" with the client ID, then "|U" with the task ID. This has to match what spTrasaDenKody decodes when scanned, so I should check that procedure to confirm the format. The whole query is built in LINQ so it runs in the database rather than loading clients.

A test should cover the date boundaries: a contract starting today, one ending today, and one with a null end date are included. It should check that clients on weekend-only routes show the weekend route name. It should also confirm that the barcode format round-trips through spTrasaDenKody. With no routes marked, the result should simply be an empty report.